Searching cards with a keyword that is a punctuation character, such as "?", does not reliably highlight just that character in the results list. Searching for any text should mark exactly the matching parts of the card text and nothing else, so that users can trust what the highlight shows them.

The cards-tab UI test already checks that searching "ital" splits "Capital of Italy?" into highlighted pieces. It never searches for a non-alphanumeric keyword. The highlighting probably treats the keyword as a pattern rather than as literal text, or applies one replacement per keyword over text that already holds inserted markup. A keyword like "?" breaks the first approach. The neighbouring service test covers the second: a keyword "span" must not land inside an earlier highlight's span tag. The fix belongs in the search highlighting. Escaping the keyword and finding matches against the plain text, then wrapping them once, covers both cases. Patching individual characters would not.

For this test, I add a step that types "?" into field 6 and expect the card to render as "Front Capital of Italy ?", with only the question mark split out as a highlight. Typing replaces the field, so I type "ital" again afterwards. That keeps the delete, "yes" and "volga" steps starting from the same state as before.